In the vision capture-parameter frame editor, picking a different frame type in the combo box has no effect: after confirming the dialog, the parameter still holds the old frame. The chosen type should be applied on confirmation, while keeping the existing frame's geometry when the type is left unchanged.

Today the control only sets comboBoxFrameType.SelectedItem from captureParameterFrame.Frame.FrameType when it loads. Nothing reads the selection back, so the user's choice is lost. The right moment to apply it is OnBeforeParameterReturned, the hook the base class probably calls before handing CaptureParameter back. I override it, call the base first, and cast CaptureParameter to ICaptureParameterFrame. Then I ask the parameter itself to build the new frame through CreateFrame rather than constructing frames in the control, so the parameter keeps its own defaults for each type.

I replace the frame only when the selected type differs from the current one. Replacing it every time would wipe out the geometry a user already set up. Reading SelectedItem as FrameType? covers an empty or unexpected selection by skipping it. A test should check two things. An unchanged type keeps the same Frame instance. A changed type yields a frame of the new type.